In the GUI drawing code, the destination rectangle used to draw the cached render target is named `oldRect`. The name suggests a stale or previous rectangle, but it is the current full-size bounds of the GUI object. That misleads anyone reading the code. Give it a name that matches its role, with no change in behavior.

When `_renderTarget` is non-null, the draw method builds a white `Color` tinted by `opacity`. It makes a rectangle at origin (0, 0) sized to `_guiObj.Rect.Width` and `_guiObj.Rect.Height`. It then draws the render target's texture into that rectangle under `matWorld`, using an alpha-blended, deferred `SpriteBatch`. Nothing about this rectangle is "old": it comes from the object's current bounds on every call. The `oldRect` name probably survives from some earlier arrangement and now suggests a caching or previous-frame meaning that isn't there.

I'm renaming the local to `rect` and updating its single use in `spriteBatch.Draw`. The variable is local to this block, so no other code can depend on the name and nothing else needs updating. Behavior is identical, so no new test applies. Any existing rendering check should keep producing the same output.